In the loop that saves the ticked unassigned client records, the running counter is called `c1`. That name says nothing about what it counts. Give it a name that shows it is the position of the current record in the "Saving ... N of M" progress text, so the loop reads clearly for the next maintainer.

The loop walks the records in `UnassignClientrecordslist` that have `Selected == true`. It increments `c1` once per record and builds `_progressMessage` as "Saving ... " + c1 + " of " + assignedCount. The worker thread sets that message and the progress timer on the UI thread reads it. `c1` is the 1-based position of the record being saved, so I'll call it `recordNumber`. That reads naturally beside `assignedCount` in the message. This is one of several similar renames of cryptic locals in nearby files.

This is a pure rename with no change in behaviour. The counter still starts at 0 and is still incremented before the message is built, so the first record shows as "1 of N" and the last as "N of N". I have to update all three places it appears: the declaration, the increment and the string concatenation. Nothing outside the method uses the name. No new test is needed. If there is an existing check on the progress text, it should keep passing with the same exact message format.